The style-reference field shows nothing in normal documents because the value comes back empty whenever a formatter is present. Inside comments, it also looks up the anchor paragraph in the wrong piece table. The field should resolve correctly in the main document and inside comments.

In GetValue the guard reads "if (formatter != null) return string.Empty", so every real formatting pass gets an empty result. The style lookup that follows is reached only when there is no formatter, which is backwards. The intent is clearly to bail out only when no formatter is available, so I am flipping the condition to == null. With that, the lookup against documentModel.MainPieceTable, where paragraph styles win over same-named character styles, finally runs in normal use.

The second problem is in the routine that picks a source paragraph when the field lives in a comment. It asks sourcePieceTable, which is the comment's own piece table, for the paragraph at commentContentType.ReferenceComment.Start. That position belongs to the main document, where the comment is anchored, so the lookup has to go through sourcePieceTable.DocumentModel.MainPieceTable. The text-box branch right below probably has the same kind of issue, but I am not changing it without checking first. Tests should cover a field in body text resolving to the nearest styled text, and a field inside a comment resolving from the comment's anchor in the main text.